The grid's helpers for resizing star-sized columns and rows are named ShoffInPercentageColumn and ShoffInPercentageRow. Those names are unclear and say nothing about what the methods do, which makes the layout code hard to follow and maintain. The methods should carry descriptive names that say they resize star columns or rows from percentages. Behaviour must stay exactly the same.

In this file, the star branch of the column layout logic calls ShoffInPercentageColumn(cd) in two places, and the row logic calls ShoffInPercentageRow(cd) in two places. The column method is declared here. It collects totals such as spaceForStarColumns and spaceForFixedColumns. The row method is declared in another file, and its doc comment explains that the remaining space is shared in proportion to the percentages of the visible rows. So both methods recompute star sizes from percentages, and the names should say that. I will rename them ResizeStarColumnsFromPercentages and ResizeStarRowsFromPercentages and keep the parallel naming between columns and rows.

This is purely a rename. It changes no signatures, parameters or logic. The row declaration lives in another file, so it has to be renamed together with the two row call sites here, or the build breaks. The private methods are probably not called anywhere else, but I will search the project to be sure. While I am at it, the splitter code names a local pomWidth, and in the row version it even holds a height. I will rename it to nextColumnWidth and nextRowHeight. Existing layout tests should pass unchanged, and a successful build confirms the rename is complete.